The event plumbing in the binary file delegate code is more verbose than it needs to be. The custom add/remove accessors for `FileTransferProgress` spell out the full `System.Threading.Interlocked` name with an explicit generic argument. Subscribing and unsubscribing `Client_FileTransferProgress` wraps the handler in a `new FileTransferEventHandler(...)`. I want this tidied to ordinary modern C# so it is easier to read, with no change to thread-safety or event behaviour.

The add and remove accessors for `FileTransferProgress` use a compare-and-swap loop. They read the current handler, combine or subtract `value`, and call `System.Threading.Interlocked.CompareExchange<FileTransferEventHandler>` until the swap sticks. The explicit type argument is unnecessary. The `ref _fileTransferProgress` argument already fixes the type, and `comparand + value` and `comparand - value` on two `FileTransferEventHandler` delegates produce that same type, so inference picks the same overload. Dropping the namespace prefix needs `System.Threading` to be imported in this file; I still need to check that the using directive is there, or add it. The loop itself, including the `while (fileTransferProgressHandler != comparand)` retry, stays untouched.

Where a client is registered in `mClientMap`, the code subscribes with `new FileTransferEventHandler(Client_FileTransferProgress)`. On removal, it unsubscribes from `GetPrimaryClient()` the same way. A method group converts implicitly to the delegate type, so the explicit construction can go. The one thing to confirm is that unsubscription still matches. Delegate removal compares target and method, not instance identity, so passing `Client_FileTransferProgress` as a method group removes the handler added earlier just as the explicit `new` did. A test should pin this down: subscribe a client, then remove it, then raise the client's progress event and check that `Client_FileTransferProgress` is no longer invoked. It should also check that concurrent add and remove on `FileTransferProgress` still leave a consistent invocation list.